Several accessors in Module1 wrap `src.Attr` in pointer-style casts such as `(CINEMA.AttrObject*)`. These are noise at best, and probably do not compile for managed attribute types. Nearby code has similar redundant casts. The code should build and read cleanly with no change in behaviour.

Each of the four accessors ends in an else branch that assigns `src.Attr` to `result` through a starred cast to `CINEMA.AttrObject`, `AttrVector`, `AttrGetFilter` or `AttrCndFilter`. A pointer cast makes little sense for what are probably managed reference types. So I will assign `src.Attr` directly. This only works if each `src` exposes `Attr` already typed as, or implicitly convertible to, the return type. I still need to check that for each overload. If one declares a base type, it needs a plain cast, not nothing.

I am doing the same cleanup elsewhere, and there the risk is overload resolution. Dropping `(object)` before `Id` in the `object_pos` calls, or before `vData[0]`, could pick a different `object_pos` overload if one takes the concrete type. Passing a bare `null` to `get_objects` could become ambiguous if several overloads accept a reference type. The boxed `ValueType` array entries for `AttrGetFilter` convert implicitly, so they are fine. Tests should show that position lookups by Id and the edit-object merge give the same results as before.